The dialog fills its placement list only in the case that also sets orthogonal sections from the first placement's default orientation. Any other source leaves the list unset, so no placements can be picked for export. Every source's placements should always be listed, sorted by station and marked for export.

Right now the code builds the ObservableCollection of PlacementItem, assigns it to m_data.StationingtData.PlacementIds and fills it from IxSubstructureWindow.toPlacementItem. All of this sits inside the same inner block that sets m_data.OrthogonalSections from source.placements.First().default_orientation.Value. That block is probably guarded by a check on the first placement or its default orientation. When the guard fails, PlacementIds is never assigned here. The two concerns have nothing to do with each other: the orientation only decides orthogonal sections, while the placement list should exist for any source.

I'll keep the orientation assignment where it is, still guarded, and move the collection building just after that block so it runs in the outer scope. I'm not removing the guard, because it presumably protects the First() and .Value access. For a source with no placements, the loop just yields an empty collection. A test should cover a source that fails the orientation guard. It should check that PlacementIds is assigned, holds every placement in station order and has Export set to true on each item, and that OrthogonalSections keeps its previous value.